The spectral display layout model no longer fits the rest of the data model. It still uses the old live-state enumeration and a dialog namespace that the spectral display no longer relies on. Its averaging checks never take effect: when averaging is on, the averaging setup is not refreshed and the start time is not passed to the averaging start, although the comments say both should happen. The cursor update also checks the horizontal cursor twice instead of checking both cursors of a pair. The layout should build against the current types, behave as its comments describe, and skip incomplete cursor pairs.

Elsewhere in the layout, `SpectralDisplayFrameAveragingType.IS_SET_AVERAGING_OVERLAP` is now a constant of `AverageMethod` with the value `AverageMethod.None`. The three averaging checks in this file mask `_spectralSetup.Averaging` with that constant and compare the result against it. Masking with `None` always gives zero, and zero equals `None`, so the "not equal" test is always false. As a result, `UpdateAveragingSetup(true)` only runs when `_spectralSetup` is null, and there the null-conditional turns it into a no-op. The start-time handler never sets `Averaging_StartTime`, and `UpdateStartTimeAbstract` never swaps in the averaging start. The comments state the intent plainly: act unless the averaging value is exactly the overlap value. A plain inequality expresses that and does not depend on `AverageMethod` being a flags enumeration, which it probably is not. I prefer that to keeping the mask and changing the constant, because the mask does not describe what the code means.

The cursor property still tests `LiveState` against `ten_eCD_LIVE_STATE.hTEN_STATE_LIVE_ACQ_RUN`. The layout now reports its state through `SpectralDisplayLiveState`, and the view model already tests `SpectralDisplayLiveState.Recording`. So the test for whether acquisition is live becomes `HasFlag(SpectralDisplayLiveState.Live)`, which keeps the existing choice between `TrackingCursorType` and `FreeCursorType`. The `Perception.Core.Dialog` using goes too, since this layout probably no longer needs anything from it. I should confirm that nothing else in the file still resolves through it.

In the cursor loop over `_verticalCursors`, the condition tests `_horizontalCursors[i] != null` twice. A null vertical cursor therefore gets into the body, where it is probably dereferenced. Testing both lists is clearly what was meant. The loop still indexes `_horizontalCursors` by the vertical count, so I should check that the two lists always have the same length. I am not changing that here.

A test should pin down several cases. With averaging set to `AverageMethod.None`, the averaging setup is not refreshed, `Averaging_StartTime` stays untouched, and the caller's start time is kept. With any other averaging method, the setup is refreshed and the start time flows into and out of the averaging start. A null `_spectralSetup` must not throw. A cursor pair whose vertical cursor is null is skipped. The cursor type follows `TrackingCursorType` when `LiveState` includes `Live` and `FreeCursorType` otherwise.